Two job tests are weaker than they look. The mirrored-movement test only moves the heroes apart, so it never checks what happens when the Detective and the Girl cross each other. The McLeft test checks the disabled AutoBeamL at a single moment, which could pass by chance. Both tests should cover these cases so real regressions get caught.

ButtonsAndSwipesMoveBothHeroesMirrored currently presses "right" and expects the Detective at 2 and the Girl at 3. A left swipe then expects 1 and 4, and the Detective's position is checked against TileL41. That only covers the heroes moving apart. I want a right swipe right after the button press. The Detective should then be at 3 and the Girl at 2, so they have passed each other. The left swipe should bring them back to 2 and 3, and the position check should use TileL42 with the same 0.3 offset. This shows that buttons and swipes combine, and that mirroring still works when the heroes swap sides.

The McLeft test clicks AutoBeamL, waits 4, and asserts IsOnNow() is false once. The beam probably switches on and off over time, so a single sample can land in an off phase and pass even if McLeft did nothing. I will move the hero with "left" after disabling the beam, so movement cannot be what ends the effect. The charge and McLeftEffect checks stay where they are. Then I take the BeamTrap reference, wait 17, and sample IsOnNow() four times, one "wait 1" apart. The test asserts none of the samples is true. The samples must go into a list first so all four are taken, once each, before the assertion runs. The sampling uses Enumerable and Select, so I still need to check that System.Linq is imported in this file.